The JSON-wrapper model types in the NSX policy bindings compare their wrapped JSON text ignoring case. GetHashCode, however, hashes that text with case mattering. So two objects can be equal yet hash differently, which breaks dictionaries and sets. Equality should treat case the same way hashing does.

Today Equals compares _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Texts that differ only in letter case therefore count as equal but can produce different hashes. That breaks the Equals/GetHashCode contract and makes hashed lookups unreliable. The same pattern repeats across many model classes in this namespace, so I am fixing it the same way in each one. I could make the hash case-insensitive instead. But JSON keys and string values are case-sensitive, so ignoring case in equality was never right. Switching Equals to StringComparison.Ordinal is simpler and more correct.

Several comments describe the old case mismatch. I am removing those parts and keeping the notes that still hold: whitespace and formatting differences still make objects unequal, and a null _jsonString still throws in GetHashCode. Tests should check three things: JSON differing only by case is now unequal, equal objects give equal hash codes, and identical text still compares equal.